Objects that carry an Explosive, such as a barrel, do not break apart when they die. Death from a hit or from a fall skips the explosion, and the way the object was destroyed is dropped. The wanted outcome is that a dying object with an Explosive explodes in the same way it was destroyed: a cut gives cut fragments, and a fall gives a blast. A test should prove both.

Today the private Die() in the actor code takes no argument. OnKilled(DestructionType type) drops the type it receives, and the affect path calls Die() without passing affect.GetDestructionType(). So nothing on the death path knows how the object was destroyed. Even if an Explosive component sits on the same GameObject, nothing calls it. I'll have Die take the DestructionType and pass it in from both callers. After characterAnimation.Die(), Die will look up an Explosive and call Explode(type, position, Vector3.up, null), writing a debug log line as well. This puts the behaviour at the one place every death passes through, so I don't have to add hooks to each affect. The existing dying guard should keep a repeated death from exploding twice.

The test builds two Goblins, each with an ExploderObject and an Explosive, and kills each of them once. The first death is an overwhelming Cut hit, and ExploderObject.TargetFragments should then equal cutFragments. The second is an Affect_Fall, and TargetFragments should equal blastFragments. That pins down both that the type reaches Explode and that the fall path takes its type from the affect. It still needs a look that Affect_Fall's destruction type really maps to the blast fragment count.